Several local variables across the helpers have misleading or meaningless names, for example `empties`, `folder0`, `exitFile`, `first`/`second`, and the misspelled `_seurityPin`. Readers have to work out what each one holds. Rename them so each name says what the value is. This should make the code easier to read without changing any behaviour.

In the event preferences method that collects event asset IDs, a fresh `LBEventPreferencesHelper` is created and passed only to the windows video overlay calls of `GetEventAssetIdFromUriAndAddToListIfValidAndNotBuiltIn`. The comment says it exists so the overlays' built-in table lookup runs against whatever a new helper holds. Its name, `empties`, suggests an empty collection rather than a helper. I'll call it `eventPreferencesHelper` to match its type. It is still constructed fresh, and only the windows overlay calls receive it. I'm not touching the other calls that omit the argument. The comment stays, because the explanation still matters.

The same cleanup covers names in other files. `exitFile` becomes `probeFile`, because it is a write probe. `tempFileHistory` becomes `passLogFilePrefix`, because it is passed to `-passlogfile`. The duration fields get named by what they hold: hours, minutes, seconds and hundredths. `folder0` and the misspelled `_seurityPin` are fixed too. The string passed to `NotifyPropertyChanged` stays "SecurityPin", so bindings are unaffected. These are pure renames. A test only needs to confirm that the project builds and that asset ID collection still yields the same overlay entries, recorded as portrait.